The comment above the line that writes parameter MdF into the defrost grid calls it "Dripping Duration", but MdF is the maximum length for defrost. The wrong label misleads anyone reading or changing the defrost section. The comment should name the parameter correctly.

In the defrost section, the control fills row 12, column 2 of fpSpreadDefrostSection by writing the raw ParameterValue of "MdF" into the cell's Text. It does this directly rather than through a combo cell type, and the comment above says so. That part of the comment is accurate. The problem is that it calls the value "Dripping Duration", while MdF is the maximum length for defrost. A reader could easily pair the wrong parameter with that row, or go looking for dripping duration in the wrong place.

The fix is to reword the comment so it names MdF and says it is the maximum defrost length, and to keep the note that its value is written as plain text. Behaviour does not change. The row, the column, the way the text is assigned and the following combo handling for row 13 all stay as they are. Nothing else needs to change for this, and no test can check a comment. The grid labels for rows 12 and 13 could still use a look to confirm they match.